Two problems with named profiles. First, creating a profile whose adapter composition lists no aspects fails, because the code assumes every composition carries an aspects list. Second, an application shutdown exempt saved with both a file name and a path comes back without its path after the profiles are reloaded. Both should work: aspect-less compositions accepted, exempt paths preserved across a reload.

Two loops walk each NamedProfileAdapterComposition in descriptor.Composition and compare its Aspects against SGraphicsCaste.DisplaysOptions_Name and DisplaysManager_Name. They iterate comp.Aspects directly, so a composition built with only CasteName and AdapterName has a null Aspects and the foreach throws. A missing list should mean "no aspects", so I fall back to an empty string array with ?? in both loops. That keeps the loop bodies as they are and avoids guarding each one with an extra null check. I am not changing how such a composition is stored; whatever consumes it later probably deserves a look too.

In the exempt loader, the block that builds an ApplicationShutdownExempt sits inside the loop over an Application element's children. It therefore fires right after FileName is read, and the ContainsKey guard then blocks any later update. A Path that comes after FileName is lost. I move that block after the child loop, so fileName and path are both collected before the entry is created. The first entry for a duplicate file name still wins, and an element with no FileName still adds nothing. The tests should create a profile with an aspect-less composition and check that it is listed. They should also save an exempt with a path, reload it through a new ProfileManager, and check that the path survives.